The special-field handlers call RequestReader through one-letter methods such as q, h, e, y and C. Reading what each branch tests, reads or writes means memorizing those letters. The calls should say what they do, so these handlers can be maintained and reviewed without guesswork.

In this handler the reader is queried through cryptic members. q takes a field name and reports whether the request targets it. h tells a read from a write. e yields the incoming value, and y yields the line index. The logic itself is fine. CashBackItemsAggregate either returns cashBackInfo.BuildText() or feeds the value to AddItem. TxnType returns a deposit line's type and throws on an out-of-range index. It is just hard to follow. I am renaming the RequestReader members to Matches, IsGet, GetValue, GetIndex, GetFieldName and GetBool. I prefer that over adding descriptive wrappers beside the old names, because that would leave two vocabularies in use.

Since the reader's members are renamed, every HandleSpecialField override and the nested-field helpers must switch over in the same step. Those include the expense-line, applied-to, credit-card and configuration handlers. Otherwise the build breaks. Behaviour must stay identical, including the empty-string returns and the TxnType exception on a bad index. Existing special-field tests should pass unchanged. A test worth pinning checks a get and a set of CashBackItemsAggregate and an out-of-range TxnType index.